The provider bindings in SocialAuth.Provider still point at AbstractProvider, Contact and Profile as if they lived in SocialAuth.Provider. Those managed types now sit in the root SocialAuth namespace, which matches their Java packages: getUserProfile, for example, returns org/brickred/socialauth/Profile and not anything under the provider package. As long as the providers reference the old names, the binding library either fails to build or exposes a confusing API. TwitterImpl and the other provider classes should inherit from the base provider and expose contact lists and profiles in the root namespace.

TwitterImpl is registered for org/brickred/socialauth/provider/TwitterImpl and currently derives from SocialAuth.Provider.AbstractProvider. Its ContactList property and the native getContactList handler both use SocialAuth.Provider.Contact as the element type. That type appears in the IList return type, in JavaList.ToLocalJniHandle when it hands a list to Java, and in JavaList.FromJniHandle on both paths of the getter: the direct CallObjectMethod path when the runtime type is ThresholdType, and the CallNonvirtualObjectMethod path otherwise.

The cause is where these types live. They correspond to org.brickred.socialauth classes, not provider-package ones. The JNI signature for getUserProfile elsewhere already names org/brickred/socialauth/Profile. The managed types now sit in SocialAuth, so every provider has to follow. I could add a using directive or type aliases and keep the old names working. I would rather spell out the fully qualified SocialAuth.AbstractProvider and SocialAuth.Contact, because the rest of this code mostly writes global-qualified names. The base class in TwitterImpl has no global:: prefix. It still resolves, so I only change the namespace segment.

The override has to match the base signature exactly. If ContactList returns IList of SocialAuth.Contact in AbstractProvider, every override must say the same, or the override fails to compile. The same applies to UserProfile and its Profile type. NimbleImpl, FourSquareImpl and FacebookImpl need the identical edit. Any other provider, and any consumer code that names SocialAuth.Provider.Contact or SocialAuth.Provider.Profile, probably needs a look as well. The JNI strings and Register attributes stay as they are, since the Java side does not move. The handle ownership stays the same too: TransferLocalRef on the way in, a new local reference on the way out.

A test should check that the binding project builds cleanly. It should also check, by reflection, that TwitterImpl's base type is SocialAuth.AbstractProvider and that ContactList's return type is IList of SocialAuth.Contact. If a device run is possible, calling ContactList on a live instance should return elements of that type, without an invalid cast.